The Sex enum's members are being renamed to consistent PascalCase, so the male one becomes Sex.Male. The tree-image code in AlvaLix.Common.Trees still compares against Sex.male and no longer builds. Update it so male contacts keep getting the male icons.

In AlvaLix.Common.Trees there are two places that pick an image key from a nullable sex. Both compare sex.Value with Sex.male. One chooses "Male" or "female", and that prefix is combined with a status key to form list keys such as "maleOnline"; the comment there says IndexOfKey ignores case, so "Male" still matches. The other chooses "contact_male" or "contact_female" before calling imageList1.Images.IndexOfKey. Other code is settling on Sex.Male, which appears in the contact header and the main avatar code, so the lowercase member is probably gone and these comparisons will not compile.

The fix is only to change the member name in both comparisons. I am keeping the key strings as they are, including the mixed-case "Male", because the case-insensitive lookup already handles it and the image list keys are not changing. Any value other than male still falls to the female image, and a null sex leaves key1 at its earlier value, as before. I should probably search the rest of the project for any remaining Sex.male or Sex.Man references. A test should check that a male contact resolves to the male image index and a female contact to the female one.